The RETRO BURN landing burn applies the guidance law's throttle and thrust axis raw on every tick, so any jump in the law's command reaches the engine and attitude at once. The COMMAND SMOOTHING setting (ThreeDofSmoothTau) should also govern this burn: with a time constant set, the throttle and axis ease toward the law's command. With it at zero, they follow the law directly, as today.

Today the burn branch computes the throttle from the stopping deceleration, speed squared over twice the distance plus the gravity component, scaled by mass over full thrust and clamped to 0–1. It points the axis along minus vHat and writes both straight into the command and vehicle.Throttle. I'll blend them with the previous command through a first-order low-pass, share = dt / (tau + dt), starting from f.Last. That only makes sense once the previous command is itself a burn command, so I gate on f.Last.Phase being the burn phase. The first tick after ignition then takes the law's value unsmoothed rather than ramping up from the coast's zero throttle. The axis is blended linearly and renormalised. Tau at zero or below skips the filter entirely, so existing behaviour stays the same. The header comment needs to say the burn goes through the same low-pass.

For the test I'll take a falling vehicle in a committed retro burn with AT BURN LEFT at zero. I fly until the throttle is lit, then cut the velocity to a third so the law's request drops, and fly one more tick. Without smoothing the relative drop should land between 0.2 and 1. With tau at 10 s it should be between 0 and 0.02, which pins both the unsmoothed pass-through and the lag.